In the SPED export, the VL_ITEM field of C170 item records includes taxes such as ST and IPI, so a note's items no longer add up to its C100 merchandise value. VL_ITEM should hold only the product value, so that item records reconcile with their note header.

Both generators, EFD ICMS/IPI and EFD Contribuições, fill VL_ITEM_007 from Valor_Final. For note 556 that means 50.00 of products plus its 3.40 ST and 5.00 IPI. The C170 sum then overshoots the merchandise-value field of the note's C100. The fix is to use ValorTotal instead, which should be the quantity-times-price product amount. I still want to check that it excludes the taxes and the discount, since VL_DESC_008 is reported on its own field. Both generators need the same swap, or the two files will disagree.

The test pins note 556 to exactly "50,00" in C170 field 7. It also checks every C100 that has C170 lines: the sum of its items' VL_ITEM must equal column 16 of the header. Cancelled notes, like 203, carry no items, so the filter on notes that have items skips them.